When a level with a kraken starts, the kraken cutscene or its simple animation is triggered right away, before the level's own objects have started. It should only begin once those objects are ready, and it should still play only on a fresh start and never on continue.

Right now the run-start method starts the player's run and the timer. Then, in the same frame, it finds the KrakenCutScene with FindObjectOfType and, unless continueGame is set, calls Play and PlayKrakenScene. That happens before the level's other objects have run their own startup. The kraken scene then works against things that are not set up yet. Probably this includes the ball it takes away, but I still need to check that in the scene.

I'll move the kraken part into a coroutine that waits one frame with yield return null before it looks up the kraken and plays it. One frame is enough for Start to have run on the objects that were just enabled. I'll check continueGame before starting the coroutine, so a continued run never schedules it. I'll also add using System.Collections for IEnumerator. The null check on the kraken stays, so levels without one skip it quietly. A test should confirm two things: the kraken plays on the frame after a fresh start, and nothing plays on continue.